Many P/Invoke declarations in the wrapper classes hard-code the native error buffer length as the literal 400 in their marshalling attributes. The managed buffers, though, are allocated from a shared size setting. If that size ever changes, the marshaller and the native core disagree with the allocated arrays, and error text is truncated or memory is overrun. The marshalled error buffer length should follow the project's single shared setting everywhere, so the two can never drift apart.

Today each fit and simulation import in this file, and in several sibling wrapper files, declares its error buffer with a MarshalAs attribute whose SizeConst is the literal 400. The managed side already allocates buffers elsewhere with Utils.ERROR_BUFFERS_SIZE. One class creates a static error_buffer of that size, and its comment claims it matches SizeConst = 400 in both imports. So there are two sources of truth, and only convention keeps them equal. The marshaller copies exactly SizeConst bytes, so any mismatch with the real allocation or with what the native core writes is a real hazard, not a cosmetic one.

The fix is to replace the literal in every SizeConst with Utils.ERROR_BUFFERS_SIZE. This works only if Utils.ERROR_BUFFERS_SIZE is a compile-time constant, because attribute arguments must be compile-time constants. I need to confirm ERROR_BUFFERS_SIZE is declared const, not static readonly. If it is not, it must become const, or the attributes will not compile. I am not adding a new constant or computing the size at runtime, because attributes cannot take runtime values. In this file that means the four error_buffer and error_bufer parameters, with and without the stats overload. The optional null defaults and the I1 or U1 array subtypes stay as they are. The same swap goes into the other wrapper files. I also need to reword the comments that cite 400 so they refer to the SizeConst generically.

Afterward, a search for SizeConst = 400 should return nothing. A simple check should pin down that a failing fit call returns a complete, readable error message through a buffer allocated from the shared size.